When items are exported to the cash register, every product is flagged as weighable, whatever the ERP's item file says. A product like "CAY 500 GR" sold by the piece should go out as not weighable. The flag should follow the item data.

In the line parser, the PLU code, barcode, PLU barcode and department are each read from their own comma-separated field of FSatirVerisi. The weighable value, though, is set to the constant 1, so the fourth field (index 3) is never read. That is why okcurun.dat marks every item as weighable. I will read that field with StrToIntDef the same way the nearby fields are read. For the default I am choosing 0, meaning not weighable, rather than keeping 1. A blank or non-numeric entry should not make a piece item weighable. Department uses 1 as its default, but I don't think that choice applies here.

The integration test now expects "20;1;1001;1;ADET;..." as the start of okcurun.dat. That pins the wrong value, so it has to become "20;1;1001;0;ADET;...". The test should show that a non-weighable item's flag from the source data is carried through unchanged. I should probably also check a weighable fixture item, so that a value of 1 is still passed through.